The loop that builds skill level-up requests for a character uses placeholder names (node2, node3, d). That makes it hard to tell what each variable holds. Rename them to descriptive names so the loop reads clearly. Behaviour stays exactly the same.

Today the loop walks CacheData.Inst.SkillListInfo.Skills and keeps each entry whose CharacterID equals characterID. For every item in that entry's Datas, it creates a CharacterSkillLevelUpItem with SkillID taken from the item's ID and Crystal set to 0, then adds it to skillLevelUpItems. The variable names node2, node3 and d say nothing about what they hold. The comment just above notes that a character with no matching entry still gets a request with an empty list, and that rule is easy to miss when the loop is this opaque.

This is a rename only. The outer variable becomes characterSkills, the inner one skillData, and the new item levelUpItem. The condition, the field assignments and the Add call stay exactly as they are. All three variables are local to the loop, so nothing outside it needs to change. Any existing test of the request contents, including the empty-list case, should pass untouched.